The chat screen opens a private chat with a player by name, but nothing can actually be sent. A typed message should go to the player shown on the character screen, and an empty message should be refused with a notice. This matters because private chat is currently unusable.

Today ChatMessage takes its constructor arguments as channel first, then type. Its summary describes channel 4 as going to the game's staff. The ChatView I am wiring up builds a message from CONSTANT.CHAT_MESSAGE_TYPE_PERSON and CONSTANT.CHAT_CHANNEL_PERSON, and I want type to come first. I am swapping the first two constructor parameters and updating the summary to point at the CHAT_CHANNEL constants instead of a magic number. The body still assigns Channel from channel and Type from type, so the stored fields keep their meaning.

Both parameters are bytes, so the compiler will not catch a caller that still passes channel first. Every existing new ChatMessage call needs a look, and any that keeps the old order has to be swapped. A test should build a message through the new order and check that Channel and Type land correctly.